The FrameworkData WCF service should compile and be hostable from a test project, the same way the Linux console hosts it. This part of the service imports namespaces that are probably stale, which stops the service assembly from building.

This file's using block imports WelreRel.Common.Entities.Daemon, WelreRel.Common.Entities.Triggers, WelreRel.Server.WCFServices.Structures, WelreRel.Common.CentralHub.CentralTasks and WelreRel.Common.Entities.Hubs. My guess is that these namespaces no longer exist in the projects this assembly references, or at least nothing in this file uses them. A using directive for a namespace that does not exist is a compile error, so the whole assembly fails to build. I could add empty placeholder namespaces to satisfy the compiler, but that only hides the dead reference, so I'll drop the five directives instead. I'll keep WelreRel.Common.CentralHub, WelreRel.Common.Contracts.Framework.CentralHub and the helper namespaces.

The risk is that some type in this file does come from one of those namespaces. I need to confirm every identifier still resolves after the cleanup. The other FrameworkData partials need the same kind of pruning, and the logging call for void operations elsewhere should use ReturnType.None. A test that hosts FrameworkData on a free loopback port and calls it through ClientProxy and AdminProxy pins this down. It should check that a saved device appears among the devices, and that a postponed invocation reports as postponed until resumed.